In this DAL method that uploads a UCC response file and then runs a stored procedure, two local variables are named `result` and `result1`. Neither holds a result: one is the caller's directory path and the other is the upload error message. A reader can easily confuse them or pass the wrong one to the procedure. Rename them to say what they hold, with no change in behaviour.

Right now `result` takes `tcOutputlocation.DirPath` and is passed later as the `ParFilepath` parameter. `result1` takes `moProc.gcErrormessage` just after the upload, is checked with `ErrorHelper.HasError`, and becomes the message of the exception thrown on failure. The generic names hide the fact that `ParFilepath` gets the caller's directory path and not the local `sourcepath` the file was uploaded from. The comment next to that parameter has to explain this because the name doesn't. I'll rename them `lcDirPath` and `lcUploadError`, using the `lc` prefix the method already uses for `lcMethodName` and `lcOut`, so they fit the local naming style.

This is a pure rename. The assignments, the error check, the exception message and the parameter value all stay the same, and both variables are local, so nothing outside the method needs changing. I still need to check that no later part of the method refers to `result` or `result1` under the old names, or it won't compile. For a test, it's enough to pin down that `ParFilepath` still receives `tcOutputlocation.DirPath` and that an upload error still throws with `gcErrormessage` as its message.